The grey-out overlay is losing its badge/friends-screen option, so call sites that still pass it will no longer compile. The influencer upload flow must keep showing the overlay over everything but the chunk evaluation, and stale namespace imports should be dropped.

When an upload starts, this code sets IsUploadingData, opens the influencer upload screen, and then calls GreyOutTool.ShowOverlay with Area.AllButChunkEvaluation, false as the second argument, and showBadgeFriendsScreen set to false. Because that named argument is going away, I drop it and keep the area and the false flag as they are. The overlay call comes before the fromSavegame check, so a resumed game still gets the screen and the overlay before the flow ticks. In Profile, the single-argument ShowOverlay call gets an explicit true, probably because that parameter's default is changing or being removed.

I also remove the usings for ProfileNetwork.Provider, Tools and Networking.SaveGameState. GreyOutTool must still resolve without the Tools import, so I need to check where it lives now. A check should confirm the project compiles and that a fresh upload and a savegame resume both show the same overlay.